The modal pipe that shows a blocking widget while a reaction runs has no test coverage. We want a test that pins down the full cycle. The widget starts hidden. Firing the in-reaction shows it while that reaction is still running. Once the reaction completes, the widget hides again and the out-reaction runs. Modal flows gate player input, so a regression here could leave the screen blocked or skip the follow-up reaction without anyone noticing.

The existing tests in this class build a small scene inside Load, fire triggers and advance time with PlayerLoop.Run, then check active states and what was Logged. The ModalReactionPipe links three runtime identities: the modal widget, the in-reaction and the out-reaction. Each one is resolved through a ClaimRuntimeIdentity component whose m_runtimeResolved field is set by reflection with SetField. Claiming identities this way avoids a real asset pipeline. I still need to confirm that the pipe resolves these identities when it starts. If it resolves them later, the order in which I add objects might matter.

For the in-reaction I use a ManualInteraction driving a TimeoutReaction with m_time of 0.5f. That gives a reaction with a real duration, so I can look at the widget partway through. After about 0.2s the widget should be active. After a further 0.5s the total is past the timeout, so completion should have hidden the widget and triggered the print reaction, which logs "modal over". I set m_outStopModalMoment to Reaction.Moment.COMPLETION so the modal stops when the out-reaction completes. The types used here need a using for Belviro.Core.

The test should check three states: the widget is inactive right after load, active mid-reaction, and inactive afterwards, with the out-reaction's log line present. The first assertion matters because the pipe is probably expected to hide the widget on load. Without it, a widget left visible from the start would let the mid-reaction check pass for the wrong reason.